In the test scene every panel gets a backplate, even the main panel, which the back key never closes. So a tap on the backplate behind the main panel counts as a click, unlike in the game. Panels that the back key cannot close should have no tappable backplate. The settings test should show this.

Right now the scene builder's completePrefab deactivates every NAbsPanel it finds and leaves isNeedBackplate as it is. The panel manager then gives each of them a backplate, the main panel included. A panel that overrides hideSelfOnKeyBack to answer false, as the main panel probably does, can't be dismissed. Its backplate is a fake click target that the real game doesn't have. So I set isNeedBackplate to true only when hideSelfOnKeyBack's declaring type is still NAbsPanel, meaning the panel keeps the default back behaviour. I could keep a list of panel types by hand, but checking by reflection follows each panel's own code. One catch: a panel that overrides the method but sometimes answers true loses its backplate too, so the rule needs checking against the panels that exist.

The settings test already taps PanelBackplate to close the settings panel and then checks that NPanelMain is on top. Right after that I'll assert that Scene.click("PanelBackplate") returns false. That pins down that no backplate is left to catch a tap under the main panel. The doc comment on completePrefab should say this too.